When a file-stream node is selected, the hex view highlights one byte too many: a node starting at 100 with length 4 selects 100 through 104 instead of 100 through 103. Also, opening a plain stream keeps the previously selected file stream node. The highlight should cover exactly the node's bytes, and no stale node should linger.

Right now the fsNode branch calls SelectText with StartPosition and StartPosition + Length. The comment even says "100..104", which shows the end argument is treated as inclusive, so the last highlighted byte belongs to the next field. The fix is to pass an inclusive end of StartPosition + Length - 1 and correct the comment to match. I'm keeping the subtraction at the call site rather than changing SelectText, since other callers probably rely on its current inclusive meaning; that still needs a check. A zero-length node would give an end before its start, so it's worth looking at how SelectText handles that case.

Separately, when a stream is cloned and opened in the hex view, fileStreamNode keeps whatever was set by an earlier selection. I'll reset it to null before calling SetCurrent so later code doesn't act on an unrelated node. A test should check that start 100 with length 4 selects exactly 100..103, and that opening a stream clears fileStreamNode.